When a closeup dialog line chains straight into a next line that has its own cutscene, tapping to advance cuts that new cutscene off at once, so the visitor's line plays without it. Only the finished line's cutscene should be skipped; the next line's cutscene should keep playing.

In the tap handler of Closeup, after setting _block, the code chains to the next line when _item.nextId is not empty and playNext is set. Only at the very end does it skip closeUpCutscene. Starting the chained line probably assigns its own cutscene to closeUpCutscene. If so, the final Skip hits the cutscene that just began, not the one from the line being left. My fix is to copy closeUpCutscene into a local before chaining and skip that copy at the end. I could move the Skip above the chaining instead, but that would change the order in which skipping, chaining and the Hided event happen. Keeping the order and only changing which object gets skipped is the narrower fix. If the old line had no cutscene, the local is null and nothing is skipped. When there is no next line, the result is the same as before.

The test should prove that the chained line's cutscene survives the tap. In the existing task test, I give CU_GreetVisitor_2 the cutscene CS_IMEntranceEnterGate through CloseupConfig.Current.GetItem. Then I tap past the first dialog and assert at once, before the "wait 5", that CutsceneManager.Current.Has("CS_IMEntranceEnterGate", true) holds. The meaning of the second argument needs a check, but it is probably "still active". The test changes shared config, so I still need to confirm that the test class's Dispose or setup resets it and the change does not leak into other tests.